The store's list of standard currency and lives products picks its items by comparing against a resource-type boundary that no longer fits how the resource types are ordered. As a result, power-up products can show up among the lives offers, or real lives and currency offers can go missing. The list should hold only currency and lives products.

Today ProductsStandardCurrencyLives keeps every standard player-resource product whose Amount.PlayerResourceType is greater than ShieldPowerUp_Max. It assumes lives and currency come after the shield power-up range. In the current ordering the power-up range probably begins at PowerUpInvalid and runs through entries such as PowerUpMeteorStorm, PowerUpMagicMissile, PowerUpLevelBalls and PowerUpSlowField. That means the currency and lives types most likely sit before PowerUpInvalid. A "greater than" test against a shield marker therefore lets power-up products in and likely drops the entries I actually want.

I'll flip the test to keep types strictly less than PowerUpInvalid. The enum is gaining aliases such as PowerUpStart, CurrencyLifetime and Lives_Max that all equal PowerUpInvalid, so comparing against Lives_Max would be the same value. I'll use PowerUpInvalid directly because it is the real enum member the aliases point to. The strict comparison excludes PowerUpInvalid itself and every alias of it. A test should build products with currency, lives and several power-up types and check that only those below PowerUpInvalid come back. I should also check other uses of ShieldPowerUp_Max for the same wrong assumption.